The marble draw screen misbehaves in three ways. When several balls land within a short time of each other, the reward window can open more than once, or be decided by whichever flash happens to end last, not by the last ball of the draw. A draw response with no rewards still leaves the screen in its "running" state, though no balls are launched. And every left, middle or right pay animation zeroes that pay's stored progress, even when the bar did not complete. A partial hit should keep its progress. Each draw should open the reward window exactly once, and an empty draw should leave the screen usable.

When a ball lands, the landing code plays the flash through PlayBallEnterAni. In its callback, the code checks whether lisBall is empty and, if so, calls PlayEndAni to open the reward window. The comment there says this check runs when the flash ends, not at landing. If two balls land close together, by the time either flash finishes the list may already be empty, so both flashes can open the window. The decision belongs at landing. I capture whether lisRewardIndex has exactly one entry left at that moment, which probably means this is the last reward of the draw if entries are consumed per landing (that needs a look), and let the closure use the captured value. Reading lisBall inside the closure would keep the timing race, so I avoid it.

PlayStart sets isRunning before it checks marblesDraw.rewards.Count. With an empty list, nothing is launched, so nothing on this path would ever finish the draw, and the screen probably stays blocked. Moving the assignment inside the rewards.Count > 0 branch leaves the empty case idle. I should check that nothing else relies on isRunning being set for an empty draw.

The three pay animations for left, mid and right each reset their pay's process to 0 in the end callback. That is unconditional, yet the surrounding code already has a finish value. I reset only when finish is true, and still clear isFishLeft, isFishMid and isFishRight in every case so later hits are not blocked.

Tests should cover a multi-ball draw whose flashes overlap and confirm the reward window opens once. They should cover an empty-rewards response and confirm the screen accepts another fire. They should also confirm a non-finishing pay animation keeps its stored process.